The COM interop interfaces in grsvr6Lib mark their hidden members (_ObjSave, _ObjLoad, the getters of _RealViewBackColor and _ControlHandle, and similar members in other interfaces) with a bare numeric TypeLibFunc value, written differently from file to file. That hides the intent and invites mistakes. The flag should be expressed readably and the same way everywhere, with unchanged behavior.

Right now this interface marks _ObjSave, _ObjLoad and the getters of _RealViewBackColor and _ControlHandle with TypeLibFunc(((short)(64))). The sibling interfaces spell the same thing as TypeLibFunc(64), TypeLibFunc(0x40) or TypeLibFunc((short) 0x40). All of them mean the hidden flag. A reader has to know that 64 is FHidden, and the short casts only add noise. TypeLibFuncAttribute has constructors for both a short and a TypeLibFuncFlags value, so I can pass TypeLibFuncFlags.FHidden directly. Its underlying value is 0x40, so the attribute's Value is the same as before and the emitted metadata should be equivalent. Adding a local constant was an option, but the framework enum already names the flag and every file can use it without a new shared definition.

This is a mechanical swap. I leave the DispId, MethodImpl, ComAliasName and return attributes alone, and I keep each file's attribute ordering. The IGRTextBox and IGRSummaryBox files also carry the hidden _ExportXlsFormat getter and _FetchExportData, so those get the same treatment. Each file needs a using for System.Runtime.InteropServices, which the attributes already rely on. Other files in the project probably carry the same literal and still need a look, ideally with a search for TypeLibFunc followed by a number. A test could reflect over these interfaces and assert that each hidden member's TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden.